On the road-tax dialog's advances tab, the two payment grids can overlap each other or run past the dialog's edge when it opens at its own size. The breakdown grid has the same problem. The grids should sit side by side, each fully visible. The test also needs to cover a company that has an earlier quarter's tax already on record, 562,50 for the second quarter. The computed advances total should include that quarter, rounded up per period, so the totals users see and pay from are right.

In the designer, grid3, grid1 and grid2 are all anchored Top, Bottom, Left and Right. When the dialog's client area comes out at a different width than at design time, every right-anchored grid widens by the same amount. grid3 sits to the left of grid1, so it grows into grid1's space. grid1 and grid2 can end up extending past the client area. I will drop the Right anchor from all three grids and keep Top, Bottom and Left. They then keep their designed widths and positions, and the side-by-side layout holds. Re-laying them out by hand on resize would be another option, but this dialog does not need stretching, so fixing the anchors is simpler.

The test should pin this down directly. After the dialog opens, grid3's Right must be no greater than grid1's Left. grid1's Right and grid2's Right must each be no greater than their parent's ClientSize.Width. That covers overlap and clipping without depending on exact pixel sizes.

The existing scenario only has third-quarter vehicles, so the advances sum equals the quarter's 1703. I want the test to also cover a previously computed period. Before opening the dialog, it inserts a danradky row for each firm, for 2021 and period 2, with dancelkem 562.5. The celkem1 total should then become 1703 plus 563, which is 2266, because each period's row is rounded up. The payments total stays 400. The printed breakdown checks stay unchanged, since they cover only the third quarter's rows. Whether the computation already adds stored periods and rounds each one up probably still needs a look in the form's code. If it does not, that code needs to change as well.